When the worker service runs under mono-service on Linux and is stopped while a schedule is copying a table (the copy uses Parallel.For), the process does not go away. It hangs during shutdown, so a service manager or an operator has to kill it by force. Stopping should behave as it does on Windows: the process ends within seconds, its database connections close, and the server rolls back the copy's open transaction so the target table is left without partial rows. An automated test should show this against a real mono-service run.

Today `OnStop` only calls `scheduleTask.StopTimer()`. That prevents new schedule runs, but it does nothing to a copy that is already running. On Windows that is fine, because the process ends and takes the work with it. Under Mono, runtime shutdown aborts the background threads and then waits for their handlers. Those handlers hang on things the shutdown has already stopped, such as the tasks behind Parallel.For and the failure mail the copy tries to send when it is interrupted. Shutdown therefore never finishes.

I could try to make every piece cooperate: pass a cancellation token into the Parallel.For copy, and keep the failure-mail path from blocking during shutdown. That touches the copy engine and the mail code. Any blocking path I miss would bring the hang back. `Environment.Exit` probably does not help either, since it goes through the same runtime shutdown that waits on those threads. What I actually want is Windows behaviour: the process stops, the sockets close, and PostgreSQL rolls back the open transaction. So once the stop has been requested, I hook `AppDomain.CurrentDomain.ProcessExit` and call libc's `_exit` with `Environment.ExitCode` through a `DllImport`. That ends the process immediately without the thread-abort wait.

I only want this under Mono, so I check `Type.GetType("Mono.Runtime") != null`, and the Windows path stays as it is. The handler is registered inside `OnStop`, so it applies only to a requested stop and not to any other exit. One cost is that `_exit` skips finalizers and the flushing of managed buffers. I still need to check whether the log writers hold unflushed data at stop time. A short comment in `OnStop` should explain why the hard exit is there, because it looks odd without context.

The test has to reproduce the real situation rather than call `OnStop` directly. It creates `stop_src` with 300000 rows generated in PostgreSQL and an empty `stop_dst`, plus SRC/DST connections and an Append mapping between them. It adds a daily schedule due eight seconds out, a worker agent "localhost", and an instruction to run task schedules. mono-service reads the basic setting file from /usr/share/IxreRen/Gardetra. So the test copies its own basic config into a temp "share/Gardetra" directory and starts mono-service through `unshare -m` with a bind mount over /usr/share/IxreRen. That keeps the real path untouched, and the service still finds the test's settings. `--no-daemon` keeps the started process as the one we signal, and the lock file lives under the test root.

To be sure the stop lands during the copy, the test polls `pg_stat_activity` for an active query like `INSERT INTO %W_stop_dst%`, for up to 60 seconds. It then waits another five seconds and asserts the service has not exited on its own. It sends a plain `kill` (SIGTERM) and requires the process to exit within 15000 ms, with a message saying it still runs after the stop. It then checks that `stop_dst` holds zero rows, which pins down the rollback and not only the exit.

Cleanup goes in `finally`: the test kills the process if it is still alive and drops both tables, so a failure does not leave a stray mono-service or data behind. The test depends on `unshare`, mount rights, mono-service and a reachable PostgreSQL. It will probably have to run in the same privileged environment as the other service tests.